The login model can't be saved to the local database. Its complex members (the parameters array, the activity list, the user list and the current registro) are types a flat table can't hold. Persisting the session locally should work, with those members simply not stored.

Right now the model has `Parameters` (an array of `Parameters`), `Actividades` (a `List<Actividad>`), `Users` (a `List<User>`) and `CurrentRegistro` (a `Registro`). They carry only `JsonProperty` mappings, so any attempt to store this object with the local ORM trips over them: it treats every public property as a column and has no column type for arrays, lists or nested objects. I'll put the ORM's `Ignore` attribute on those four properties and keep the `JsonProperty` names, so deserialization from the web service behaves exactly as before. Plain values like `Sesion` stay stored.

I'm not adding relationship tables or serializing these members to text. They are reloaded from the service on each login, so keeping them locally isn't needed. The file probably needs the right using directive for `Ignore`, and that `Ignore` must not be ambiguous with some other namespace. A test should insert and read back this object, check the scalar fields survive, and confirm the ignored collections come back null while JSON parsing still fills them.